In the homing laser shot's damage handling, several local flags have names that do not say what they hold. The flag filled from `IsDamageAmplifyEnable` is called an "upper limit". The flag returned by the damage calculation is called "grind". The fixed-false flag given to the special-shot damage calculation is called "anti-ice". This makes the enemy, barrier and special-shot hit paths hard to read and easy to misuse. The names should describe what each value means. Damage results and gameplay must stay exactly as they are.

This class has three damage paths. One is for hitting an enemy, one for an enemy barrier, and one for an enemy special shot. Each path works out `skillDamagePerCent` and then fills a boolean from `DRBattleUtility.Inst.IsDamageAmplifyEnable(Ctrl, target)`. That boolean goes into the damage calculation in `DRDamageUtility` and then on to the target's `TakeDamage`. The enemy and special-shot paths also declare `isGrind = false`. They pass it by ref into `PlayerShotDamage` or `PlayerShotDamageEnemySpecialShot`, next to `this.GunData.Shot.MinimumDamage`, and then hand it to `TakeDamage`. The special-shot path also has a local `isAntiIce` that is always false. Its comment says the shot never counts as anti-ice.

The problem is only in the names. `isDamageAmpUpperLimit` holds the answer to "is damage amplify enabled" and has nothing to do with an upper limit. A reader could think it caps the amplified damage. `isGrind` is an out-flag from the damage calculation, and it is passed in the same call as the minimum-damage input. It probably reports that the result was held up to the minimum damage. "Grind" says nothing like that. `isAntiIce` fills the argument slot that, as I read it, controls whether the shot ignores defense. Before I settle on that meaning I need to confirm it against the parameter name in `DRDamageUtility.PlayerShotDamageEnemySpecialShot`. I also need to check what `TakeDamage` does with the minimum-damage flag.

My plan is to rename the locals where they are used. `isDamageAmpUpperLimit` becomes `isDamageAmplifyEnable`, matching the method that sets it. `isGrind` becomes `isMinimumDamage`, and `isAntiIce` becomes `isDefenseIgnoring`. I will update the comment above the last one so it says the shot never ignores defense. Another option is to rename the parameters in `DRDamageUtility` and on the various `TakeDamage` signatures as well. That would ripple into other shot classes and the enemy, barrier and special-shot types. I want this change small and local to this class. The parameters may already use clearer names, and that still needs a look. I am not changing any logic, argument order or call arguments other than these identifiers.

Every use of each local must be covered, in all three methods. The enemy path uses both the amplify flag and the minimum-damage flag, twice each: once in the calculation and once in `TakeDamage`. The barrier path uses only the amplify flag, in `PlayerShotDamageEnemyBarrier` and in `barrier.TakeDamage`. The special-shot path uses all three. If I miss one, a stale name is left behind, which the compiler will catch. The bigger risk is a new name that clashes with a field or parameter already in scope. I will check that `isDamageAmplifyEnable`, `isMinimumDamage` and `isDefenseIgnoring` don't shadow anything in `DRPlayerShotBase` or in this class.

There are no edge cases in behaviour, because the values, their order and their sources stay the same. The by-ref passing of the minimum-damage flag is unchanged, so it is still false before the call and set by the utility. The fixed `false` for defense-ignoring also stays the same. Other shot classes probably use the same confusing names. Renaming them too would be good for consistency, but I am leaving that for separate work and not mixing it in here.

For checks, the main one is that the project builds. A test should also fire the homing laser at an enemy, a barrier and a special shot. It should confirm that damage, the minimum-damage indication and the amplify indication are the same as before. The amplify case matters most, with the condition both enabled and disabled, since that flag is the one whose old name suggested a different meaning.